Several loops in the settings screen and the favourites limit in the video player use hard-coded counts (8 timings, 3 languages, 8 own times, 50 favourites). If any of those arrays change size, the code breaks or ignores entries. The counts should follow the actual array sizes.

In the settings MonoBehaviour, the save path loops `i < 8` over `tglTimings` and `i < 3` over `tglLanguages`. The load path fills `txtOwnTimes` with a loop bounded by 8. Those numbers only hold as long as the arrays, probably wired up in the inspector, have exactly that many elements. Adding a toggle would leave it ignored, and removing one would throw an index error. The `tglTimings` loop also reads `iTimings[i]`, so that array probably needs to be at least as long as the toggles; I still need to check that. The own-times load indexes `sOwnTimes[i]` from a split PlayerPrefs string, so a short stored string could still overflow. I'll leave that as it is for now and only tie each bound to the array being iterated.

In the video player, `FavouriteAdd` compares `iFavCount` to the literal 50 before writing into `iFavourites`. Checking `iFavourites.Length` instead keeps the guard in step with however the array is actually allocated. A test should vary the array sizes and confirm that every toggle is read, that there is no out-of-range access, and that the favourites list stops accepting new entries exactly at its capacity.